The language-select screen test expects the Japanese and Bulgarian play buttons to read the English "PLAY GAME", and it does not check German at all. Those languages should show their own translated text. The test should require the real translations, so an untranslated fallback fails instead of passing unnoticed.

In ScreensTests the language test builds a pipe-separated `shows` string of expected entries. Each entry holds a language code, the play-button text and a font. It then loops over the language codes, clicking ButtonLanguage before every code except EN. Right now JA expects "PLAY GAME" with the CJK font and BG expects "PLAY GAME" with the Cyrillic font. Those entries only confirm that the font switches. They never confirm that the text is translated, so a missing translation falls back to English and still passes. German is not checked at all.

I am only changing the expectation data. The entries become "SPIELEN" for DE with the Latin font, "プレイ" for JA with its existing font, and "ИГРАЙ" for BG. I am not restructuring the loop. The DE entry goes between FR and JA, which probably keeps `shows` in the same order as the code sequence. The new strings still need a check against the localization tables so the test asserts exactly what the game displays.